The guild activity window has four problems. The fourth reward slot, in both the total rewards and the current ring rewards, shows the third reward's icon and tooltip next to the fourth reward's count. The complete button can stay grayed out and unclickable after a new guild task ring loads. Opening the store crashes when it has no items for the first page. When the guild boss end countdown reaches zero, the boss may never be deactivated and the Open button may never reset. All four should behave correctly.

The reward display is a copy-paste slip. In both the total-reward setup and the current-ring setup, the fourth slot does two things. It writes the label from `AwardNum4`, which is correct. Then it calls `SetItemInfo` / `SetCurrItemInfo` with `giftcfg.AwardID3[0]`. The existing comment even admits the mismatch. Both calls should take `AwardID4[0]`, and the comment should say so. The guard already tests `AwardID4[0] != 0`, so indexing that array is no riskier than before.

For the complete button, the current-mission refresh sets the ring count, the description and `right_Buttom` active. It never restores `btn_Complete`. Some other path probably disables its collider and grays it. Which path that is still needs a look, but the symptom fits. The cleanest fix is to reset the button to enabled and ungrayed at the point where a fresh mission is shown. The gem-cost block that follows can then still adjust things if it needs to. I don't want to track down every path that might have disabled the button.

In `OnStoreOpenCallBack`, `SellList[0]` throws on a missing key, and the comment says exactly that. I'll use `TryGetValue` and fall back to an empty `List<SellItem>`, so `UpdateItems` shows an empty page instead of failing. Guarding `LoadSellItem` so it always creates page 0 is another option. But the callback is where the dictionary is read, so handling the missing key there covers every caller. The `frame != null` check stays as it is.

The countdown bug comes from the ordering of checks in the one-second tick. The stated design is that each counter is decremented past zero to -1 on its zero tick, so its zero branch runs exactly once. But the early exit fires when `bossEndLeftTime <= 0`. So on the tick where the boss-end counter is exactly 0 and the other two are already spent, the labels hide and the function stops. The zero branch never runs: no setting `m_bGuildBossActivated` to false, no "Open" text, no ungraying of `btn_Open`. I'll tighten that condition to `bossEndLeftTime < 0` so the zero tick falls through. For the branch to still run only once, it has to move the counter to -1 itself, so it will decrement `GuildManager.Instance.m_nBossEndLeftSecond`. I'm assuming `bossEndLeftTime` is read from that field each tick, and I should confirm that. If it isn't, the decrement won't stop the branch from repeating. The comment needs rewording to match. The `curTime` and `leftTime` checks keep their `<= 0` form.

Tests should pin these down. A gift config with distinct third and fourth IDs should show the fourth ID's icon in slot four, in both views. Refreshing a mission after the button was disabled should leave it enabled and colored. Opening the store with no page-0 entries should give an empty list and no exception. The boss countdown should take the entry and lottery counters to ≤0 and the boss counter to 0. The next tick should deactivate the boss exactly once and reset the Open button. The tick after that should just hide the labels.